Filtering the payable ledger by supplier corrupts the cached ledger. The amounts blanked for display in the filtered view are also blanked in the full ledger. Filtering a second time, even for the same supplier, can then fail when an amount that is now empty is parsed. Filtering needs to leave the loaded ledger untouched so that repeated filters behave the same as the first.

Right now the supplier filter calls Select on DuePayoutBookDS.Tables[0]. Select hands back the table's own DataRow objects, not copies. The loop then writes DBNull into 应付金额 (and, for initialization rows, the other amount too) on those rows, so the edits land in the cached ledger. On the next call, decimal.Parse on the 应付金额 of a row that is now empty throws, because ToString yields an empty string. Even when it doesn't throw, the full ledger shows blanks it shouldn't.

The simplest fix is to run Select against a Copy() of the table. The rows I mutate then belong to a throwaway table, and ImportRow still copies their values into the filtered DataSet, which is cloned from the original's schema. That beats rewriting the loop to put DBNull on the imported rows, and it keeps the existing Clone/ImportRow flow unchanged. The cost is a full table copy per filter, which should be acceptable for a ledger. The same aliasing pattern exists in the bad-debt payable filter and in both receivable filters, so I'm applying the same Copy() there and updating the comments that describe the old behaviour. A test should filter the same supplier twice, confirm that no exception is thrown, and check that DuePayoutBookDS still holds its original amounts afterward.